When a user taps OK on one of the alert dialogs, the dismiss callback runs twice: once for the OK click and again when the dialog closes. Callers expect a single notification per dialog, so duplicate navigation or side effects happen. It should fire exactly once.

Right now the method creates a MyAlertDialog, and okhandler invokes onDismiss when OK is clicked. The DismissEvent handler unsubscribes okhandler, invokes onDismiss again, and disposes the dialog. Pressing OK probably also closes the dialog, so DismissEvent follows the click and the callback runs a second time. Dismissing any other way, such as back or tapping outside, only reaches the DismissEvent path, which is correct.

I could drop the invoke from okhandler and rely on DismissEvent alone, but that assumes OK always leads to a dismiss, and it delays the callback until after closing. Instead I'll keep a local okPressed flag that okhandler sets, and have DismissEvent invoke onDismiss only when the flag is still false. Unsubscribing and Dispose still run either way. A test should check that onDismiss fires once for an OK press and once for a dismissal without OK.